Printing orders from the order print tab with the default form (기본양식) does not work reliably today. Choosing orders and pressing 미리보기 or 인쇄 should produce the shipped order sheet with exactly those orders, the correct per-order quantity and amount, and the recipient name. Instead, the print-data cleanup step probably trips over quantity, price and settlement-key columns that the print output never supplies. This is the everyday way staff print order sheets, so it must work, and a regression test should keep it working, including under Mono.

When the user prints, the tab builds the data from OrderProcess.GetOutputDataSet with OutputType.인쇄. It renames the first table to OrderData and adds the sheet's own columns (pname_full, prod_model, cdate1). Then OrderProcess.GetAdjustPrintOptDataTable tidies the rows before they go into the report. The output builder adds columns such as org_odate and InvenCode only when the column map does not already contain them, and fills them in a per-column switch. The adjustment step, though, reads a per-order quantity and amount and a settlement key made from etc plus etc_adjust_key. The output set never creates etc, qty, org_qty or org_price, so the step probably fails or reads nothing useful for the default form.

I'll supply those columns where the output is built, using the same guarded pattern already used for org_odate: add etc, qty, org_qty and org_price when the map lacks them. In the value switch, qty and org_qty take the row's count, and org_price takes its price. etc gets no case of its own, so it is just an empty column for the key. The other option would be to teach GetAdjustPrintOptDataTable to tolerate missing columns. That would hide the gap from every caller and would still leave the quantities unknown. Filling them at the source keeps the adjustment logic unchanged and gives it real numbers. The ContainsKey guard also means a form that already maps one of these names does not get a second column of the same name.

Print is only half the path. The other half is the shipped report definition, which is loaded from AppData.RunningPath. In the test I'll point that at the test's base directory, since xunit runs EMP.dll from a shadow copy and the XML sits beside the real output. I'll also avoid AsDataView so the test runs under Mono. A report field that names a column the data lacks would fail quietly or print blanks. So while loading the report I'll scan every field's text for bracketed names and assert that each one exists in the first table. That guards against the sheet and the data drifting apart.

The test works on a real order database with the excel_form and print_form tables. It adds three orders, S-1, S-2 and S-3, takes form 1 from GetPrintForm, and builds the print data the way RunPrint does, for a query that selects only S-1 and S-3. It should pin down three things. First, exactly S-1 and S-3 come out across the first table of each returned set. Second, the first row carries gname_secure as 홍길동. Third, TabOrderPrintReport loads with the data bound, and the subreport is bound too if it exists.

Next I set TitleText from the form's print_title, render the report, and export it through a C1MultiDocument to a temporary PDF. That file must be larger than 1000 bytes, which shows that something real was drawn, not an empty page. The test deletes the file at the end. The database settings the print path checks (DBServerIP, AMPLogined) are set before the run.